In the priority definitions grid of the schedule setup detail screen, the first priority definition is missing: the column captions take its place in the top row. Every loaded definition should appear in its own row beneath the caption row, so none are silently lost or edited incorrectly.

Right now `range.CopyFromDataTable` is called with `SetDataFlags.NoColumnHeaders`. The comment says this leaves row 0 free for the captions. But with no header row, SpreadsheetGear starts writing data at the top of the range, so the first definition lands in row 0. The caption loop then overwrites it. The rest of the code works as if data starts at sheet row 1, including the data validation that follows and probably whatever reads the grid back. So the first definition disappears from view, and the sheet holds one fewer row of data than `priorityDefinitions.Count`.

I could shift the target range down a row. Switching to `SetDataFlags.None` is simpler. The table's column names (`gridColumnNames`) fill row 0, the captions then replace them, and the data naturally starts at row 1. That matches what the surrounding code already expects, and the range setup stays as it is. With an empty list, only the header row is written, and the captions cover it. I'll update the comment to describe this. A test should load N definitions and check three things: row 0 holds the captions, rows 1 through N hold the definitions in order with the first one intact, and the validation covers those same rows.